A button that has been disabled still raises Click when the user clicks it with the mouse or presses and releases Enter on it. Handlers then run on a control that looks greyed out. A disabled button should raise no Click at all, and it should click normally again once it is re-enabled.

The control keeps its own `_Enabled` state, which is how it can paint itself DarkGray while disabled. Its mouse handling already drops input while disabled: the existing test sees no MouseUp and no Capture. But the toolkit raises Click on mouse-up, and the key-up handler calls OnClick too, and neither path looks at `_Enabled`. I could add checks in each place that leads to Click. Guarding OnClick itself is simpler: one override that calls base only when `_Enabled` is true covers both the mouse path and the keyboard path.

The current test calls OnMouseDown and OnMouseUp directly through `Phone.Call`. That skips the toolkit's message handling, which is where Click is raised, so it could never catch this bug. The test should send real WM_LBUTTONDOWN and WM_LBUTTONUP messages and also drive OnKeyDown and OnKeyUp with Enter. It should check that the Click count stays at 3 while the button is disabled, and that one mouse click after re-enabling brings it to 4.